The PathFinder class has some confusing names and stale documentation. FindLowestFScoreNode takes an argument called _nodeArray, but callers hand it the open list, so the parameter name, its doc comment and its exception note all point readers to the wrong collection. The pathfinding method's docs say the node array comes from BuildNodeList, and that no longer matches where callers actually get it. In the raycast handling, a temporary copy of the hit point only adds noise. I want the names and comments to match what the code really does, with no change in behavior, so the A* code is easier to follow.

FindLowestFScoreNode walks a List<Node> to find the entry with the smallest F value. It tracks bestNodeIndex, starting at -1, and throws an ArgumentException when nothing was picked. The thrown message already says "_opneList", typo included, but the parameter is named _nodeArray. That is also the name the main pathfinding method gives its full set of nodes. So a reader sees one name for two different collections and may assume the lowest-F search runs over every node instead of only the open set. I am renaming the parameter to _openList and updating its summary, param tag and exception note to match. It is private, so only the call sites inside this class could care, and they pass it positionally.

The main method's doc tells users to get _nodeArray from BuildNodeList. That is probably outdated. Callers now seem to get the array from MeshNodes.NodeArray, so the comment should say that. It is worth confirming that member exists under that exact name before I commit the wording. I am keeping the parameter name _nodeArray there, because in that method it really is the full node array.

In the raycast branch, hit.point is copied into a local called hitpoint that is used only once, as the argument to ClosestVertexInTriangle. Passing hit.point directly behaves the same, since it is a Vector3 value. The rest of that block, including the _nodeDictionary lookup, stays as it is.

Everything here is renaming, comment text and removing a local, so no behavior should change. A regression test should check that FindLowestFScoreNode still returns the lowest-F node and still throws ArgumentException on an empty list. It should also check that a click still resolves to the same closest node.